When the area dialog opens, the remembered "last single selected area" is set to the drawing's current area proof index. The area list is sorted by SortIndex, though, so that value can point at a different list row than the one actually selected. Later logic that relies on it can then act on the wrong area. The remembered value should match the row that is actually selected in the list.

Right now the initialization sets m_iLastSingleSelectedArea to GetCurrentAreaProofIndex() and passes that same value to FillAreaListbox. The comment claims both start from the same area, but they are different kinds of numbers. FillAreaListbox probably uses the index to find and select the matching area, while the list rows follow SortIndex order. So once the sort order differs from proof-index order, the stored value is a proof index being used where a list position is expected. Code that compares it with lstAreas.SelectedIndex, or uses it to restore a selection, probably goes wrong.

My fix is to fill the list first and then read lstAreas.SelectedIndex back. That value is by definition the list position. I could instead compute the position myself from the sort, but that would repeat FillAreaListbox's lookup. One edge case: if nothing ends up selected, SelectedIndex is -1, and whoever reads m_iLastSingleSelectedArea needs to handle that. I should still check the other places that assign this field, so that all of them use list positions and not proof indices. A test should use areas whose SortIndex order differs from their proof order and confirm that the stored value equals the selected row.